Emulator configuration profiles cannot be persisted. Saving the store, whether to its isolated-storage file or to a path the user picks, does nothing, and reading a file or stream adds nothing, so every profile is lost when the application closes. Copying the store into an array always throws, which also breaks anything that builds a list or array from it. The default output and ROM folders are built with hard-coded backslashes. Profiles should round-trip through save and load, an empty new file should give an empty store, and a file that is not a profile file should be refused clearly.

Right now the persistence half of the store is empty. `Save()`, `Save(string)`, `Read(string)` and `Read(Stream)` have no bodies, so nothing is written and nothing is read. `CopyTo` throws a generic "not implemented" exception, and its own summary warns that List constructors and ToArray cannot copy the store. `LoadUserConfiguration` opens or creates the isolated-storage file and then returns null. The store is therefore useless as a saved configuration. The constructor also builds its folder paths by appending backslash literals to the assembly directory, which ties them to one separator style.

I want a single private writer that both `Save` overloads share. It writes a fixed ASCII header, the existing `ProfileHeader` string, and then the profiles as one array through `BinaryFormatter`. The settings hierarchy is abstract and generic: graphics, sound and controller settings each have device-specific subclasses. A binary graph serializer handles that polymorphism without a hand-written format for every subclass. This is also why the settings base classes and `KeyboardInputSettings`/`DxSoundSettings` need `[Serializable]`, and why profile cloning can go through the same serialization helper. The parameterless `Save()` reopens the user store for the application and recreates `_FileName` with `FileMode.Create`. `Save(string)` simply uses `File.Create`. `Read(string)` opens the file and hands the stream to `Read(Stream)`.

Reading needs care at the edges. A file just created with `FileMode.CreateNew` has length zero, so `Read(Stream)` returns early and the store stays empty instead of failing to deserialize. Otherwise I read exactly as many bytes as the header has. A short read or a mismatch throws `InvalidDataException`, so a foreign file is refused up front rather than failing somewhere inside the formatter. The deserialized array is appended with `AddRange`, so reading adds to the store rather than replacing it. The isolated-storage loader needs to tell the store which file and scope it came from, so `Save()` can write back. An internal `Read` overload that records `_FileName` and `_Scope` before reading keeps that out of the public surface. The factory then disposes the stream after reading.

`CopyTo` should just delegate to `_Profiles.CopyTo(array, arrayIndex)`, which gives the standard argument checks for free. For the folders, `Path.Combine` plus `Path.DirectorySeparatorChar` keeps the trailing separator that callers probably expect, without hard-coding the backslash. Other places that concatenate these paths with backslashes still need a look.

Tests should cover several cases. A store with two profiles should survive Save to a file and Read back with equal profiles in the same order. An empty stream should yield zero profiles. A stream whose first bytes differ from the header, or that is shorter than the header, should throw `InvalidDataException`. `CopyTo` at a nonzero index should place the profiles in order. `LoadUserConfiguration` should return a non-null empty store on first run. `CreateNewConfiguration` should hold exactly the default profile.